Add-ins and event scripts never hear about it when the user switches to another tab view, such as the layer view or a drawing view, or to another window. Code that follows the active view or window misses these changes and has to poll. Activating a tab view or a window should reach both add-ins and event scripts, the same way selection changes and application quit already do.

This class in VallaTra exposes internal Raise* forwarders: RaiseShapeDelete, RaiseSelectionChanged, RaiseApplicationQuit, the printing ones. Each simply calls the matching protected On* method, which is probably where subscribed handlers get invoked. Nothing like that exists for tab view or window activation, so the host has no way to tell an add-in about those events. I'll add RaiseTabViewActivated taking TabViewEventArgs and RaiseWindowActivated taking WindowEventArgs, following the same one-line forwarding pattern instead of inventing a different dispatch path. Those arg types live in ObleTia.WelnoRex.UI, so that namespace gets imported.

The matching OnTabViewActivated/OnWindowActivated members and the public TabViewActivated and WindowActivated events still need to exist on the add-in side. Whatever code activates tab views and windows in the host has to call these raisers, and the event-script runner needs TabViewActivated and WindowActivated folders. A test should show that ShowLayerView, reactivating the drawing view, and window.Activate reach the handlers in that order. Each should see the now-active object, and scripts should receive TabIndex and the window's document.